Placing an order with reward points can go wrong today. If one reward balance is too small for the cart, the order still succeeds: that balance goes below zero, the other balances are charged, and the cart is emptied. An order that cannot be fully paid should fail, charge nothing and leave the cart as it is.

Right now `placeorder` loops over the cart totals and runs one `Update mywallet_account` per reward type. Each statement is built with `string.Format` and has no check on the balance. It then deletes the cart rows and returns true no matter what happened. Each statement stands alone, so a shortfall on one reward type leaves the earlier deductions applied. I want the deductions and the cart delete in one transaction on `context.conn`. Each update gets a `total_reward_balance >= :total` guard and bound parameters. If any update affects zero rows, the method returns false. It also returns false when the delete affects zero rows. Either way it exits without committing, so disposing the transaction should roll everything back. A missing account row also fails cleanly.

Several things still need a look. I must confirm that `ExecuteQuery` and Dapper's `Execute` actually run inside this transaction, since I don't pass the transaction to them explicitly. I also need to confirm that the provider accepts `:name` parameters. `using (context.conn)` disposes the shared connection, so later calls must rely on `EnsureOpenConnection` to reopen it.

The test should set up one balance that covers its total and one that doesn't. It should then assert three things: `placeorder` returns false, the sufficient balance is unchanged, and the cart rows remain.